Online play with the async server is only half wired. Invitations never really reach anyone: the invited players are not given to the server when a game is created, accepting one just tries to join the game, declining tells nobody, and incoming invitations and answers are ignored. After a reconnect the player neither sees his started games nor can resume one with its moves replayed. Finished games linger in the game lists, and signing in on another device goes unnoticed. Invitations, resuming and session loss should all work end to end, so that online games can be played and picked up again.

Today OnServerConnected overwrites Persistence.ConnectedPlayer with ServerConnection.Player on every connection, enters the lobby and stops there. Nothing asks for the games already under way, so StartedGamesList stays empty until some status report happens to arrive. The overwrite is also a problem on a reconnect: if the stored player is the same account, replacing it may drop whatever the game being played keeps about him. I only replace it when there is none or the www id differs, and I ask the server for started games right after EnterLobby.

Invitations are the larger gap. The create call sends the configuration but not m_InvitedPlayersWwwId, so the server never learns who was invited, even though the list is already used to tell the inviter about the game details. AcceptInvite calls JoinGame, which treats an invitation like an open lobby game, and DeclineInvite only edits RematchGameInviteList, so the inviter never hears a refusal. I pass the invited ids at creation and have both answers go through ServerConnection.AnswerInvitation, with true or false, after removing the game from the rematch list. I do not keep JoinGame for acceptance. Once accepted, the server seats the player and starts the game, and the resulting started games are what the accepting screens look for. A second join would race with that. In the request dispatch I handle InvitationRequest: a rematch, recognized from IsRematch in the game's configuration data, goes into RematchGameInviteList for the result screen, and any other invitation opens JoinGameScreen initialized with the game. That needs the ScreenModule namespace. InvitationAnsweredRequest is forwarded through OnInviteAnswerReceived. I still need to check that its subscribers expect that request type.

Resuming is handled in OnStatusReport. It currently treats a report of the current game as new moves whenever CurrentGameDetails is a StatusReport, even when the player is rejoining that very game. I add the condition that m_JoiningGameId is not the report's game, so a rejoin falls through to the start branch and rebuilds the game. There, GameInfo.LoadGame alone does not restore the starting cards and turn order, so the moves cannot be replayed from the beginning. I make the loading a protected virtual LoadGame taking the report and the decoded GameConfigurationData. The Onitama handler overrides it to also call SetGameInfoByData. I set GameInfo.ReloadingGame when the report already carries data, so the moves are replayed first. The configuration data is now decoded once and reused for GameStartEvent.

Each report is also added to StartedAndJoinableGameList, replacing any earlier entry for that game, the same way as for StartedGamesList. When a GameOutcomeConfirmationRequest arrives, the game is removed from both lists so a finished game is no longer offered. A KickRequest means the account has signed in elsewhere, so I raise OnDuplicateSessionErrorEvent and let the existing handling end the session.

Some edge cases. The start of an invited game reaches clients with null data, so ReloadingGame must stay false there. A rematch invitation must never open the join screen mid-result. A stale report for the game being rejoined must not be applied as moves.

The tests move their boot, run and wait helpers into a shared GameDriver base, whose boot clicks the tutorial popup only when it is shown. Bob's simulated move starts from the game state both clients set up when the server has no data yet. Tests should pin down that an accepted invitation starts the game for both sides and that a declined one reaches the inviter. A resumed game should come back with the same board after its moves replay, and a confirmed outcome should remove the game from the lists.